The settings dialog has three faults in this file. The speech preview always plays the voice picked by gender and age, never the voice named in the language box. If that box is empty, the preview fails with an exception. A skin file that is not well-formed XML also throws before the reader's error handling starts. Other read errors go only to the log, so the user never learns the skin loaded only partly. The named voice should win when one is given, and skin errors should be caught and shown. The advanced client dialog should also be released once it closes.

Today the speech preview handler creates a SpeechSynthesizer and calls SelectVoice with cbox_speech_language.Text first. It builds the text and sets Rate and Volume, then calls SelectVoiceByHints(genre, age), which replaces whatever the name picked. So the name is never used in the end. It still has to resolve, though, because SelectVoice throws ArgumentException when no installed, enabled voice has that exact name, and an empty box counts. I'm making the hints pick first and then applying SelectVoice by name afterwards, only when the box is not empty. A named voice then overrides the hints, and an empty box falls back to the hints cleanly. I could simply drop the name call, but then the language box would mean nothing. The display code that speaks the calls has the same order and the same problem with Settings.Default.speech_language, so it needs the same reordering. A non-empty name that matches no installed voice would still throw, and that deserves a separate look.

In the skin loading, MoveToContent runs before the try block. A malformed declaration or a malformed start to the document therefore escapes the catch completely. I'm moving it inside the try. The same pattern exists where DataFromClient.xml is read, so I'll fix it there too. The catch only calls grabarLog today. I'll also show em.Message in a MessageBox owned by this form, with texto_titulo as the caption and the error icon. Values read before the failure are still kept and applied below, as they are now, and the comment should say so.

ConfiguracionClientesAvanzada is shown modally, and ShowDialog does not dispose the form, so I'll dispose it after the dialog returns.

A test should pin down three things. First, the preview with an empty language box does not throw. Second, a broken skin file produces an error message box whose text can be answered through the existing message-box helper. Third, the dialog still opens and the values read before the break are still applied.